The gift-granting code in AdZoneController uses several local variable names that are misspelled or misleading. There is `unlcoked` in both the primary and secondary weapon branches, `currentMoney` for a value that is actually the saved "gold" count, and `missiles2` where no first missile variable exists. This makes the reward logic harder to read and search. The wanted outcome is correctly spelled local names that match the data they hold. Saved keys, values and in-game behaviour must stay exactly the same.

The reward code grants gold and weapons. In the gold path, when there is no live `_gold` object, it loads "gold" from SaveLoadData, adds `goldCount`, and saves it back, but the local holding the result is called `currentMoney`. In the weapon path, each of the primary and secondary branches stores a literal 1 in a local named `unlcoked` before saving "weapon_<id>_unlocked". For weapon 5, the code loads "missiles", adds `DeadHunter.shop_pack_consumibles_count`, and saves it through a local named `missiles2`. No `missiles` local appears alongside it, so the suffix is unclear. None of these names affect behaviour. They only obscure intent, and the misspelling defeats searches for "unlocked".

I'll rename the three locals to `currentGold`, `unlocked` and `missiles`, and touch nothing else. I considered a bigger cleanup: folding the duplicated unlock save out of the two branches, or inlining the literal 1. I'm leaving both alone because this task is purely about naming, and restructuring would enlarge the review for no behavioural gain. All of these are method-local names, so no other code refers to them and nothing outside this file needs to change. I should still check that `missiles` doesn't shadow a field of the same name on this class. If it does, it would still compile, but reading it would get confusing.

Behaviour has to be identical. The string keys "gold", "missiles", "id_arma_selected" and "weapon_<id>_unlocked" stay untouched, as does the `true` flag on the gold save. A test should check that granting gold without `_gold` raises the saved gold by `goldCount`. It should also check that granting weapon 5 marks it unlocked and raises missiles by the pack count.